The wrapper class in ObleRen that passes calls through to its host does not expose several host operations. These are the RunDbfTransaction overload that takes extra variables without a role check, the temp-file server, recent update batches, and the workflow exclusion and workflow exception handling for update/new and delete. Code that works through the wrapper, such as the web view server, needs these to behave exactly as they do when called on the host directly.

The wrapper holds a host reference and forwards calls to it. One example is the RunDbfTransaction overload that takes addVars and checkRoles. Other host members have no counterpart on the wrapper, so callers holding the wrapper cannot reach them. They are the eight-argument RunDbfTransaction ending in a Hashtable of additional variables, the TempFileServer property, GetRecentUpdates, VerifyWorkflowExclusion, ProcessWorkflowExceptionForUpdateNew and ProcessWorkflowExceptionForDelete. The web server's page and chat code is probably the consumer; I still need to confirm which of these it calls through the wrapper.

I keep the wrapper thin and pass each member straight through, with the same signature and arguments, and return the host's result unchanged. The existing RunDbfTransaction forwarder does the same. I add no logic of my own, so role checks, workflow handling and the contents of update batches stay entirely in the host. TempFileServer forwards both get and set, so assigning it through the wrapper changes the host's server rather than a wrapper copy. The host interface also gains an overload with a trailing interactive flag. I still need to check whether the wrapper must implement it too for the build to succeed. I also drop the using for Lucene.Net.Store. It is probably unused or causes a name clash with the types used here; a build will confirm.

A test should cover each new member. It should check that every argument reaches the host unchanged and that return values come back unchanged. It should check that setting TempFileServer through the wrapper updates the host. It should also check that the eight-argument RunDbfTransaction calls the host's matching overload, not the checkRoles one.